Several client UI tests repeat the same long click sequence to use an item: open the bag, click a cell, wait for the item's info, press an action such as Use, Equip or Fashion. Menu opening is copied around the same way. Each copy waits on slightly different things and is worded differently, so a change to the bag or info window paths means editing many tests. One shared way to do each step is wanted, and this file's options and key-holding steps should be usable by other tests too.

In this file the costume test dresses the character by hand. It clicks Hud + "Button_bag", waits until cell2 of the inventory grid is shown, clicks it, waits for the Fashion action in RanItemInfoWindow and presses it, with the full "World/WorldCanvas/..." paths written out. The stats, pet, club and post tests carry their own copies. Some wait for cell0 and some for the target cell. One pet step clicks a cell with no bag click first, because the bag is already open from an earlier step. So the shared helper I route everything through, EquipWindowTests.UseCell(client, cell, action), probably has to wait for the target cell itself and not toggle an already open bag shut. I still need to check how it treats that case before I lean on it here.

The call sites now pass the cell number: 2 here, and BagItem(...).Cell where the slot comes from the session. That keeps the helper free of item ids. Alongside it, the copied bag lookup should go through ItemWindowTests.BagItem and the menu clicks through PlayTests.OpenFromMenu. OpenOptions and Hold in this file change from private static to internal static so other test classes can call them rather than copy them. I'm not changing what they do. A test should still show that after UseCell the costume piece appears on World/Player, and that after the half-second wait its effects are present exactly once.